The auto-logon routine keeps track of the windows it tags (the user name field, the password field and the OK button) only as native window handles, and it rebuilds automation elements from those handles each time it needs one. This can fail, or point at the wrong thing, for controls that have no real native handle. The tagged controls should be kept exactly as they were found, so that filling in the credentials and pressing OK reliably acts on the right controls. A tag that was never found should simply be skipped.

Right now, when a matched window description has a tag, `m_taggedWindows` stores `new IntPtr(found.Current.NativeWindowHandle)` in a `TaggedWindowsContainer`. Later, the logon step looks up "UserEdit", "PasswordEdit" and "ok_button" with `FindItem` and calls `AutomationElement.FromHandle` on the result. The user edit path guards itself with a `ToInt32() != 0` check. The password and OK paths have no such guard, so they pass whatever `FindItem` returns straight to `FromHandle`. That round trip through native handles is the weak point. Many UI Automation elements report a zero handle, and it is unclear what `FromHandle` does with a zero or stale one. Probably it throws rather than returning null.

I will change the field to a `Dictionary<string, AutomationElement>` and store the `found` element itself. The obvious alternative is to keep the handle container and just add zero checks everywhere. That still drops elements that have no native handle, so keeping the element is the real fix. Lookups become `ContainsKey` followed by the indexer. Missing tags give null for the password and OK paths, and the user edit block is skipped entirely.

There is one edge case to watch. `Dictionary.Add` throws if the same tag is added twice, so I need to check where `m_taggedWindows` gets cleared between logon passes, and whether `TaggedWindowsContainer` is still used anywhere else. A test should show that a tagged control with no native handle is still filled in. It should also show that an absent "PasswordEdit" or "ok_button" tag leads to a skipped step and not an exception.